If the apiaries map page first opens when no apiary has a position, it shows the "no apiaries" message and never recovers. Even after a positioned apiary is added, returning to the page still shows that message and no map. The page should build the map once positioned apiaries exist and hide the message.

Right now ApiariesMap_OnAppearing sets _initialized to true before it checks whether any apiary has a Position. If none does, it makes NoApiariesLayout visible and returns. Every later appearance then hits the _initialized guard and returns early. So the map is never built, and the empty-state layout stays up for the rest of the page's life. The fix is to set _initialized only after the positioned-apiary check passes. An appearance with nothing to pin then leaves setup open for the next one. Since the layout may already be visible from an earlier empty visit, I also set NoApiariesLayout.IsVisible to false once setup goes ahead. The doc comment needs to say that setup runs on the first appearance that has a positioned apiary.

Once the check passes, setup still runs only once. The map and its pins are reused afterwards, as before. The test should open the page with no positioned apiaries and confirm the empty layout is visible. It should then post an apiary with Lat and Lng, send disappearing and appearing, and assert that a Map appears and the layout is hidden.